In the view model that groups programs into categories, the local variable for the matched category is called `vdCategory`. The name doesn't describe what it holds, which makes the grouping loop harder to read. It should get a clear name that says it is the program's category. Behavior must not change.

The loop goes over each `ProgramModel` and finds the category whose `Id` matches `program.CategoryId` using `FirstOrDefault`. If one is found, it creates that category's `Programs` list when the list is null and then adds the program. The local holding the match is named `vdCategory`. What "vd" stands for is unclear, and the name says nothing about the `ProgramCategoryModel` it holds. I'm renaming it to `programCategory` so the name matches its type and purpose. Changing the type or the lookup isn't needed. This is only about readability.

It is a pure local rename, so the null check, the lazy list creation and the add all stay exactly as they are. Nothing outside the method refers to it. There is a similar misleading local in the filter code, `milesItem`, which holds a `FilterType.Length` item, and I'm renaming it to `lengthItem` in the same pass. No new test is needed. Existing grouping tests, if any, should still pass unchanged.